A child process schema can modify a method inherited from its parent schema, but that method is never treated as an override, so the child's modified body is not reflected correctly. Inherited methods changed in the child should count as overrides. Methods the child defines itself should not, and the generated source should carry the child's body. This matters because otherwise customizing inherited process methods does not work as expected.

InitializeModifiedInSchemaUId walks Methods and sets IsOverride from a comparison of method.ModifiedInSchemaUId, a Guid, with GetType(). A Guid never equals a Type, so IsOverride is cleared for every method and no method is ever treated as overriding its parent's version. The intended check is against the schema's own identity. I compare ModifiedInSchemaUId with UId, and I also require method.IsInherited. Without that guard, a method the child adds itself would probably also carry ModifiedInSchemaUId equal to the child's UId, so it would be marked as an override even though there is no parent method to override. An inherited method the child leaves untouched keeps the parent's ModifiedInSchemaUId and stays unflagged. The IsModifiedInSchemaUIdInitialized early return stays as it is.

The test builds a parent with a method UsrCompute, creates a child through the manager with inheritance, and sets the child's copy to ModifiedInSchemaUId equal to child.UId with a new body. It then adds a separate UsrOwn method to the child and runs the initializer. I assert that only the overridden method has IsOverride set. I also generate sources for the child and check that at least one contains the child's body, "return 42;", so the flag is shown to reach code generation.